Cloning a SocieteQuery through its copy constructor loses the CnufEditeur filter: the clone comes back with it null, so a copied search no longer filters on the publisher CNUF. The copy should carry CnufEditeur over like the other criteria, so cloned queries return the same results.

The copy constructor of SocieteQuery calls the base copy, then copies Rapide, Libelle, DateDebutDe and the rest. It rebuilds the sets IdCategorieJuridique and IdFormeJuridique as new HashSet instances so the clone stays independent. CnufEditeur is skipped, and the summary comment even states that it comes back null. Any code that clones a query to adjust it or replay it therefore drops that criterion without warning. The fix is to assign original.CnufEditeur alongside Libelle and to remove the sentence in the comment about it being left null.

A plain assignment is probably enough here. CnufEditeur looks like a scalar or string value, not a collection like the Id sets, so nothing needs rebuilding. I should still check its type, because if it were a mutable collection it would need a new instance like the sets get. A test should give CnufEditeur a value, clone the query, and check that the clone holds the same value. It should also check that a null CnufEditeur stays null in the clone.